The login-system id "1" is hard-coded as a string literal across the notice pages, permission checks and Sys_LogService.AddLog calls. Every place that means "system 1" should refer to one shared definition, so the id is no longer scattered as a magic value and can be changed in a single place.

In this notice page, two spots compare `CurrUser.LoginSystemId` with the literal "1". One picks the menu id "7A07FD8A-18FC-44D4-ACDC-E4F80C6122B5" for the attachment upload. The other, in `GetRolePowerBySystemMenuId`, decides whether to ask `BLL.CommonService.GetAllButtonPowerList` for button rights. The same literal shows up in the sibling notice pages and is passed as the first argument of `Sys_LogService.AddLog` in many pages. I'll point all of these at `BLL.Const.System_1` rather than define a local constant in each page. That gives one definition the whole web project shares, and `BLL.Const` is probably where other shared constants already live.

Behaviour has to stay exactly the same. That means `System_1` must be the string "1" and must stay a string, so the `==` and `!=` checks keep comparing strings the way they do now. Other systems still get an empty menu id and no permission. Some pages need the `BLL.` prefix and some don't, and I'll have to check which ones import the namespace. A test should confirm that login system "1" still gets its button rights and that log entries are still written with system id "1".